The item dispatcher in GerenciadorThread and its temp-file sweep have accumulated small pieces of dead or confusing code. There is a self-assignment of CounterPath on returned file items, a temporary variable used only to copy a directory's CounterPath, a FileInfo that is created but never used while deleting ".tsinc" files, and a directory array with an unclear name. This is a readability cleanup with no intended change in behaviour. The goal is code that says plainly what it does, so later fixes to the sync logic are easier to review.

In the method that hands out items, the root-subdirectory branch reads CounterPath into a local `path` before building the Archive. It then assigns that local to `a.CounterPath`, and nothing touches the subdirectory in between. The two file branches each assign `node.Files[z].CounterPath` to itself, which does nothing. I can inline the first and delete the other two without changing any value that reaches the caller, because Returned and Path are still set as before.

In ProcuraTempLocal, the `endArray` name hides what it holds: it receives the output of Directory.GetDirectories and is walked at the end for recursion. I'll rename it `dirArray` everywhere it appears, meaning the declaration, the assignment in the try, and the final foreach. The catch path for inaccessible administrative folders stays as it is. Inside the loop over files ending in ".tsinc", `new FileInfo(item)` is built and never read. Deletion goes through File.Delete(item), so the object can go. Constructing a FileInfo doesn't touch the disk for a valid path, so removing it shouldn't change which exceptions reach the existing handler, though that's worth a quick check.

The same tidy-up is being applied in the transfer threads that call RequestItem. There I'm folding the declaration into the await and writing `00` as `0`. Neither changes behaviour. No test should need to change. If the dispatcher is tested, it should still confirm that a returned directory Archive carries the subdirectory's CounterPath, and that returned files are marked Returned with Path set to the node's path.